The export page reads the logged-in organisation's flags (approval check, employee flag, import flag, multi-approval, apply-KanriID, new-add link) through the page's own default indexer, written as Me(OGM...). This hides where the values come from, reads like indexing the page itself, and differs from how the same flags are read elsewhere. The same pattern also appears in the edit, list and menu pages. I want these reads to go plainly to the logged-in organisation's data, with exactly the same permission, exclusion-list and KanriID outcomes as today.

Today the export page decides competencecheck from the login user's competence and organisation flags. Under shonin it sets competencecheck to True only when ShoninCheck_ADM is not "2". Under kanri and dairiKanri it sets competencecheck to True when iSyainFlg is not "1", or when iSyainFlg is "1" and iSyainImportFlg is not "1". Under dairiShinsei with ADM_DairiShinseiSyainMaster ON it sets competencecheck to True only when ShoninCheck_ADM is not "2". It also adds ADM.lApproval to ExclusionList when lMultiApproval is not "1". It sets ApplyKanriID to False when the matching setting is ON and lApplyKanriID or lADMNewADDLink is "1". Every one of those reads goes through Me(OGM.x). That makes the page's default member look like the organisation record, and the source of the data is not clear at the call site.

I am going to read from _dc_loginOGM directly at each of these points and leave every comparison and branch as it is. Some nearby code already uses dc_loginOGM, without the underscore. I am using the underscore-prefixed member to match the edit, list and menu pages, which get the same treatment. Whether the two members can ever hold different data still needs a look. The main risk is that the default indexer does more than a plain dictionary lookup, for example returning an empty string for a missing key. A direct lookup would then throw, or would call Equals on Nothing. Before switching, I need to confirm what the indexer returns for missing or null flags.

After this, no call sites on these pages should still depend on Me(OGM...). A test should pin down competencecheck for each competence and flag combination, including the dairiShinsei case with the setting OFF. It should check that ExclusionList gains lApproval exactly when lMultiApproval is not "1". It should confirm that ApplyKanriID turns False only when a setting is ON and its matching organisation flag is "1".